The weigh-unit dropdown and the weight conversions rely on duplicate English-named `ScaleUnit` members that have no Chinese description. Units may therefore show as the wrong text, and ratio lookups may fail. The dropdown should list 斤, 两, 克, kg and 公斤, and every conversion should use those same units.

In the ViewModel, `WeighUnitTypeSettings` is built from `ScaleUnit.Jin`, `Liang`, `Gram`, `Kg` and `TwoJin`. The enum carries these English members next to described Chinese ones such as 斤 and 公斤. It even has both `KG` and `Kg`, and callers mix them. The English members have no `Description` attribute. `GetDescription` probably falls back to the member name, so it would produce strings like "Gram" or "Kg". Those would not match unit names like 克, and `GetRatio` would then be fed the wrong text. I am collapsing the enum to a single Chinese-named set and pointing every caller at it: cart weight add and reduce, the quantity-edit view, `UpdateGoodsInfoView`, and the stock conversions. I am not adding a mapping layer, because that would keep two parallel sets of units alive. `TwoJin` becomes `公斤`.

One risk is that `PayParameter.WeighUnitTypeNew` may hold a previously saved English string. That value would no longer match any entry in the new list, so the stored settings still need a look. A test should check that the dropdown items equal the five descriptions. It should also check that a kg ↔ 克 ratio round-trips, so that added and reduced weights cancel.